The IP address fix in the settings data code still reads the local IP address and subnet mask key names from constants nested in the term-table entity. That entity is now a plain KEYNAME/VALUE row class, so the code no longer builds. It should build again and delete exactly the same rows.

Right now, when the fix runs and the token is not cancelled, it calls _IpAddressSettingFix_Delete twice on the terminal's table. It passes NewixTermTable.KEYNAME.NE_IPV4_SRC_ADDR and NewixTermTable.KEYNAME.NE_SUBNET_MASK. NewixTermTable now has KEYNAME as a string property, not a holder of constants, so those references break. The key names belong with the SettingKeys groups, and I'll use nameof(SettingKeys.NE.NE_IPV4_SRC_ADDR) and nameof(SettingKeys.NE.NE_SUBNET_MASK). SettingFileName has a NE_IPV4_SRC_ADDR constant, but it has nothing for the subnet mask. Going to SettingKeys.NE for both keeps them in one place.

nameof gives only the member name, so the text has to match the KEYNAME values stored in the table exactly. I need to confirm those two members exist in SettingKeys.NE with those exact spellings. Other callers of the old nested constants probably need the same change. A test should seed a term table with both keys plus an unrelated key, run the fix, and check that only the two IP rows are deleted.